Stopping a MediaTimer can deadlock. Stop() waits for the timer thread to finish. If the caller holds a lock that the Tick handler is trying to take, neither side can go on. Callers need to be able to stop the timer while holding such a lock, without hanging.

Today Stop() clears running and then calls Join on the timer thread unless it is the calling thread. The deadlock happens when a caller holds a lock that a Tick handler in progress needs. The tick blocks on that lock and the caller blocks in Join. Dropping the Join fixes the hang. But without it, a quick Stop followed by Start could leave the old thread still looping, because running is set back to true. So I make the loop also check that thread is still Thread.CurrentThread. I make the field volatile and set it to null in Stop. An old thread then exits even after a restart.

The cost is that a tick already in progress still finishes after Stop returns. I state in the summary that it is the thread's last tick. Callers that tear down state on stop, such as a converter being disposed and rebuilt, have to tolerate one late tick. Tests should pin down two things. Stop called under a lock the handler takes returns without hanging. After Stop then Start, only one thread keeps ticking.